The constant meant for the detail fade duration is also used as a plain number in places that have nothing to do with fading: the pop-in scale timing of the prompt mark, the geometry of several icons (carry, stealth, in-world, keyboard), a hint dot's colour, and a bar border's alpha. Anyone who retunes the fade time will quietly bend icons, shift colours and change the mark's grow speed. The fade timing should be tunable on its own, and every one of these visuals should look and animate exactly as it does now.

Right now `DetailFadeTime` shows up in places that have no fade in them. In the prompt mark animation, the scale lerps from 0.6 to 1 over `age / DetailFadeTime`. The comment beside it says the half-sine bounce peaks at 0.12s, so the grow and the bounce peak are meant to share one timing. In the icon rasterizer the same constant serves as a coordinate or a thickness. It is the left edge of the carry boxes, the inner radius of the stealth and in-world rings, a capsule end-point coordinate in stealth, and the vertical key pitch in the keyboard icon's `Mathf.Repeat`. Elsewhere it is the blue channel of the hint dot colour and the alpha of a bar border.

These uses probably only look right because `DetailFadeTime` currently holds 0.12. Someone reached for a named constant that happened to have the right value, so the name now says nothing about what the number means at each site. If the fade is ever retuned, the carry box shifts, the stealth ring thickens or thins, keyboard keys overlap or drift apart, the dot turns a different orange, and the border gets lighter or darker. None of that has anything to do with fading.

My fix is to write 0.12f directly at each of these sites. I also want the mark comment to say "over 0.12s" instead of naming the constant. I thought about adding new named constants, one for icon ring thickness and one for key pitch, and so on. But each number is used once, inside a dense hand-tuned shape expression, next to dozens of other bare literals like 0.4f, 0.88f and 0.58f. One named value among them would be the odd one out, and inventing names for single geometric offsets adds noise without adding meaning. Leaving the constant in place with a comment warning "do not change" would keep exactly the coupling I want to break. Real fade uses of `DetailFadeTime`, wherever they are, keep the constant untouched.

The main edge case is the value itself. Rendering stays identical only if `DetailFadeTime` really is 0.12 today, so I need to check its definition before swapping anything in. I also have to be careful with the stealth capsule: the constant appears twice there, in the negated wider stroke and in the narrower one. Both must change together, or the strike-through line and the gap cut around it will no longer line up. In the keyboard icon only the y-pitch uses the constant; the x-pitch is already 0.17f. For the mark, reduced motion still pins the scale at 1, so that branch does not change. The 0.24s bounce window is already a literal, and it stays 0.24f.

The same substitution is needed in at least two other files, the hint dot colour and the XP bar border alpha, and perhaps in more. I'll search the project for every remaining reference to `DetailFadeTime`. For each one, I'll ask whether it truly times a fade, and keep only those.

For testing, the useful check is that nothing moves. I'd rasterize the carry, stealth, in-world and keyboard icons at a fixed size and compare them pixel for pixel with the current output. Then I'd set `DetailFadeTime` to a different value and confirm the icons, the dot colour and the border alpha still match. For the mark, I'd check that at age 0.12 the lerp part has already reached 1 and the sine term is at its peak. I'd also check that with reduced motion on, the scale is 1 at every age.